Calling AddExplosion_Parallel and AddImplosion_Parallel on RecentExplosions from several worker threads at once can overfill the lists. Racing callers can get past the "last slot stays free" limit and write into the sixth slot or beyond. At most five of the six entries should ever be used, however many threads add at the same time, because the renderer relies on the unused slot.

Today both add methods compare Count (or CountImplosions) against Length - 1 before they take the lock on Data. They then increment and write inside the lock. Two threads can both see a count of 4, both pass the check, and both write, so the count ends up at 6. With more racers it can go further, into the reserved last slot or out of range. The comment even admits that racing callers can go one past the limit. The fix is to move the capacity check inside the existing lock on Data. Both lists already share that lock, so the check and the increment become one atomic step. The comment on the explosion method also needs updating. I am not switching to Interlocked.Increment with a rollback. That would be more intricate for a tiny list, and the lock is already there.

The test should pin down the bound under real contention. I reset with RecentExplosions.Load. Then I use a Barrier of four threads, each adding two explosions and two implosions per round, which is eight of each per round. The barrier's post-phase action records whether either count exceeded 5 and then zeroes both counts. Any exception inside a worker is queued and the thread leaves the barrier so nothing deadlocks. After many rounds I assert that no errors were queued and that the overfilled count is zero.